The code carries casts that do nothing, such as converting an int to decimal right before it is multiplied by a decimal. They add noise and raise redundant-cast warnings. Clean them up so the code reads plainly, and keep every computed value exactly as it is today.

In this view model, `tiempoTeoricoXUnidad` prorates `TiempoTeoricoTotal` by the quantity marked and truncates the result. The expression casts `TiempoTeoricoTotal.ToInt()` to decimal before multiplying it by `Cantidad_marcaje.ToDecimal()`. That cast is redundant. C# already promotes an int operand to decimal when the other operand is decimal, so the product is decimal either way. The multiplication is evaluated before the division by `Cantidad`, and it happens in decimal, so there is no intermediate int overflow that the cast could be guarding against. The outer `(int)` cast is a different matter. It converts the decimal quotient back to an int and truncates, so it must stay. I drop only the inner cast and leave the arithmetic order untouched.

The same kind of cleanup applies elsewhere, for example in the label-range calculations and the peso read-out. Each of those needs the same check: the operand types must already force the conversion. The null or zero `Cantidad` path described in the comment does not depend on this cast, so that behaviour stays as it is. A test should pin down the documented example, 600 × 50 / 200 = 150. It should also check that a non-integer quotient is still truncated.